The Ingenico service code is full of bare numbers for device return codes (2317, 2080, 2086, 2085, 2077, 2067, 2078, 0xF00B), the currency code 949, a transaction flag mask, and checks that compare document and payment types against raw 0 after casting to byte. Nobody can tell what a branch handles without looking the number up in the SDK documentation, and a mistyped code would go unnoticed. I want every such check to name its meaning through the SDK's existing definitions and the project's own type enums, while the device behaviour stays exactly the same.

Today the service branches on raw literals everywhere. The recovery path retries `FP3_Start` when it sees 2317 and reloads the ticket when that start returns 2080. The header step accepts 2078 as success. The closing sequence lets 2080 through after `FP3_PrintTotalsAndPayments`, `FP3_PrintBeforeMF` and `FP3_PrintMF`. The payment switch has `case 2086` and `case 2085`. The item sale loop returns on 2067 and retries only on 2077. The online-invoice check masks `TransactionFlags` with 0x00200000. A preset failure value of 0xF00B is used. Every payment helper hard-codes currency 949, and the discount and payment routing compare `(byte)evrak.EvrakTipi` and `(byte)item.OdemeTipi` against 0x00. The comments try to explain the numbers, but the code does not carry that meaning.

The fix is readability and safety, not behaviour. The SDK enums the file already uses, such as `ErrEnum` (which it uses for `DLL_RETCODE_OK`), already name these codes. So I swap each literal for the matching member: `APP_ERR_GMP3_INVALID_HANDLE`, `APP_ERR_ALREADY_DONE`, `APP_ERR_TICKET_HEADER_ALREADY_PRINTED`, `APP_ERR_TICKET_HEADER_NOT_PRINTED`, `APP_ERR_FIS_LIMITI_ASILAMAZ`, the two payment-not-successful codes, and `DLL_RETCODE_FAIL`. The currency and flag become `ECurrency.CURRENCY_TL` and `ETransactionFlags.FLG_XTRANS_ONLINE_INVOICE_PARAMETERS_SET`. For the domain checks I compare the enum value directly with `EvrakTipleri.Fis` and `PaymentTypes.Nakit` instead of casting to byte. I could add private constants in this class instead, but that would duplicate the SDK's names and let them drift from them, so I reuse what exists.

I cast with `(uint)` rather than wrapping in `Convert.ToUInt32`, as the existing OK checks do. A cast of an enum is a compile-time constant, so it works as a switch case label; `Convert.ToUInt32` would not compile there. For the currency I cast to `UInt16` because `u16Currency` is that type. In the pairing path the existing OK comparison uses `Convert.ToInt32`, while the new 2080 comparison uses a uint cast. I need to check what type `result` has there so both comparisons still compile and mean the same thing.

The main risk is that an enum member's value does not equal the literal it replaces. I have to confirm each one against the SDK definitions before relying on it: 2317, 2080, 2078, 2077, 2067, 2086, 2085, 0xF00B, 949 and 0x00200000. The domain enums are subtler. The old test cast to byte, so `EvrakTipleri.Fis` and `PaymentTypes.Nakit` must really be 0. If either enum had a value whose low byte is 0, the old cast would also have matched it and the direct comparison would not, so I should look at those enums' members too. Since these checks no longer compare against a raw 0, I also drop the wording in the comments that explains the raw 0.

Only this file changes. The comments that speak of "2080" in prose stay, because they still help someone reading device logs. The `if (u16Currency == 0)` fallbacks in the payment helpers get the same named currency so they stay consistent. The control flow of every branch stays as it is, including what each branch returns and which handles it touches.

Tests should pin down the equivalence rather than new behaviour. They should assert that each enum member equals its former literal, including `EvrakTipleri.Fis` and `PaymentTypes.Nakit` being 0. If the device calls can be faked, they should also check that a 2080 from the print steps still continues the closing sequence, and that 2077 from item sale still triggers the restart while 2067 returns immediately.